Loading realm data a second time duplicates the saved loot rules, because they are appended instead of replaced. Loading can also fail when the caller's progress bar has a maximum below 100. Reloading should leave exactly the file's rules and should fit any bar passed in.

Right now LoadData starts with a fresh MyCities list but leaves LootRules alone. Every rule read from the file is added on top of whatever is already in memory, so a second load doubles them. The comment in the code already admits this. The fix is to give LootRules a fresh list at the same point where MyCities is reset. I could instead clear the existing list. But replacing it matches how MyCities is handled, and it is what the existing test setup already does.

The progress reporting works in percent: ProgressFactor is 100 divided by the file length, and the comment says stream position 25,000 in a 50,000-byte file sets the bar to 50. The method never sets the bar's Maximum, though. A caller whose bar has Maximum 1 or Citys.Count will probably get an out-of-range error. I'll set Maximum to 100 just before the read, guarded for a Nothing bar. A test should save three cities and one rule, load twice with small bar maximums, and check that there are three cities and exactly that one rule.